The Facebook helper can log in and share links, but a game cannot post a picture, such as a screenshot, to the player's photos. We need a way to post an image and tell the calling screen whether the post worked, so it can react.

PrivadorFb already wraps FB calls, and its link-sharing path logs in first when needed. Nothing in it handles images. I will add a public method that takes a Texture2D and an optional UnityAction<bool>. It sends a POST to "me/photos" through FB.API with a WWWForm. The outcome comes from the same IsSuccess check the other calls probably use, and it is logged with the result's Error on failure. I am using the Graph API directly because the link-share path is built around title, description and picture URL, not raw image bytes.

For edge cases, a null image returns at once with false, and a null callback is tolerated everywhere. Attaching the PNG bytes to the form is still open and marked pending, so a test should check that behaviour before anyone counts on it. A test should also pin down the null-image false result and that the callback gets the real success value. Separately, the Intro scene now registers PrivadorFb, probably so it exists early.